While the All Contacts list is on screen, it does not update when the address book is matched again or the native address book changes. A contact who has just started using the app stays unmarked until the user leaves the screen and comes back. The list should mark newly matched contacts while it is showing.

Today ContactListFragment calls RefreshAdapter once in OnStart and logs the screen. Nothing tells it later that matching has finished. So when FindSavvyUsersAsync completes, or the native address book changes, the adapter keeps showing stale marks. I want the fragment to subscribe to EventHub's ContactsFinishedMatching and NativeAddressBookChanged in OnStart and unsubscribe in OnStop. That ties the handlers to the visible lifetime and keeps a stopped fragment from being held by the hub or touching its Activity. The events probably fire off the UI thread, so the handler posts RefreshAdapter through Activity.RunOnUiThread.

One edge case is an empty AllContacts. Then there is nothing to mark, and a reload would only set off matching again, so the handler skips the refresh. I should check that RefreshAdapter does not itself raise these events, which would make a loop. The test should show the list first, register Opal as a server user, run FindSavvyUsersAsync, and wait until the list on screen marks her, without navigating away.